When a player's shirt number is changed during a game, the game log gets corrupted. Entries of other players on the same team are rewritten whenever their number contains the old number's digits. Only that one player's entries should get the new number. Separately, the web service login used when loading players is fixed in the code. It should come from the application's settings so each installation can use its own account.

Today `TrikotNrVerlaufAnpassen` goes through every row of `myEreignis`. For each row whose column 3 starts with the team letter, it calls `Replace(sTrikotNrAlt, sTrikotNrNeu)` on the whole text. That matches any substring, so a player "H 14" is changed when another player's old number is a digit of 14. A number like 11 could even have both digits replaced. Column 3 holds entries in the form team letter, space, number (e.g. "H 7"). So I compare the full value to `sMannschaft + " " + sTrikotNrAlt` and, on a match, write `sMannschaft + " " + sTrikotNrNeu`. A regex with word boundaries would also work, but an exact match is simpler and states the intent directly. Entries in column 3 that are not in that exact form are no longer touched. I think that is correct, but any other formats stored there still need a look.

A test should record goals for two players of the home team, one of them numbered 14. It then changes the other player's number to 7 through `SpielerHinzufuegen` and asserts that only that player's event reads "H 7" while "H 14" stays. For the service proxy, I read the user and password from `AppSettings` under `ServiceBenutzer` and `ServicePasswort`. The app config must gain these keys. What happens when a key is missing, and a null is handed to `NetworkCredential`, still needs checking.